The member-setting routine in the Player namespace already works out whether the member is a field and holds it as `f`. Lower down it checks again with `is FieldInfo` and casts a second time. I want that to read from `f` consistently, with no change in behaviour.

At the top of this routine `f` is the member as a FieldInfo, or null when the member is a property. The guard uses `f` to reject static, init-only, non-serialized or non-public fields without SerializeField. It also rejects properties with no instance setter, throwing an ArgumentException that says the Inspector doesn't set the member. Past that guard the code ignores `f`. It tests `m is FieldInfo` again and casts `m` again, once to get the member's type and once to set the value. Each of those checks gives the same answer as `f != null`, so they only repeat work and make a reader wonder whether the two conditions could differ.

I'll use `f != null` and `f.FieldType` / `f.SetValue` directly, and keep the property branch casting `m` to PropertyInfo as before. I'll leave it there rather than adding a PropertyInfo local, because the setter is already pulled out separately and nothing else uses one. The change should not alter behaviour. Existing tests that set both fields and properties through Parse should still pass, and the invalid-member cases should still throw.